The trivia question loader opens the saved questions file and reads entries from it until the end. If deserializing an entry throws, the stream is never closed, and the file handle leaks. It should be released whether reading succeeds or fails, so that later reads or writes of the questions file are not blocked by a lingering handle.

Right now the code opens triviaQuestion1.dat under Application.persistentDataPath with File.Open. It loops, calling bf.Deserialize and adding each QuestionObj to questions, until file.Position reaches file.Length. It calls file.Close only after the loop. Any exception from Deserialize, such as a truncated or corrupt entry, skips that Close and leaves the handle open until finalization. A try/finally would also fix this, but a using block is shorter and reads the same as the settings loader, which I am changing in the same way. So I wrap the stream in using and move the loop inside it.

The explicit Close can stay inside the block. Disposing a stream that is already closed is harmless. Behaviour on a good file does not change: the same entries are read in the same order. A test should pin down that a failed deserialization does not keep the file locked, so reopening or rewriting it afterwards works. Whether the caller catches the exception still needs a look.